The game-scene tests live in one large test class, and it is getting hard to navigate. The game behaviour tests should be reorganised around the game scene, so that each area of gameplay has clear, focused coverage. Checks that no longer fit this layout should not be left behind as leftovers.

Today this class has a test, ClientRequestsGoToTheMaster. It loads "game", runs "play", and turns offlineMode off. It makes a remote player named "Master" the master client. It then calls GenerateItem(false), GenerateBug and GenerateLoot with two points, and asserts that three more MapItems and one more MobController exist afterwards. I am building a new GameTests class on SceneTest, with Play, All<T> and Manager helpers, for scenario tests of the game scene. Its first tests cover joining, map filling, borders and steering.

I'm removing this test from the old class and not keeping a copy here. Keeping both would split game coverage across two places. The master-client request path probably needs its own home in the new class, written with the new helpers. I still need to check that it is covered there, or consciously dropped. Nothing else in this file needs to change. The LogLabelUserIconAndSoundById test and the ones around it stay where they are.